UpdateDeviceTableSimpleDescriptor crashes on some simple descriptor responses. It fails when the response comes from a device that is not in the device table. It also fails when the device's refresh-flag list is shorter than its endpoint count. In both cases the response should be handled without throwing: skip what can't be updated and keep the console running.

Right now UpdateDeviceTableSimpleDescriptor calls getTableEntryByEui64 and uses the result directly, so a response from an unknown EUI64 throws a null reference. The existing comment even admits this. Later, the loop runs up to DeviceStatus.EndpointCount and writes NeedRefreshSimpleDescriptor[i]. That flag list only reaches EndpointCount items after a status with value 1 has been received, so before that the index goes out of range.

For the missing entry I'll return early. A descriptor for a device we don't track has nowhere to go, and inventing a table entry here is probably the wrong place to do it. In the loop I'll only clear a flag when i is within NeedRefreshSimpleDescriptor.Count. I won't resize the list here, because filling it in seems to belong to the status handling. I'll rewrite both comments to describe the new behaviour. Tests should cover an unknown EUI64 causing no exception and no change. They should also cover a short flag list: no throw, and in-range matching flags still get cleared.